The comments in the UI enter/close effect helpers, such as UIPosEffect, UICenterDiffuceEffect and the easing helper for EnterCloseAnim, are written in English. The rest of the team reads and writes Chinese, and maintainers want the whole UI animation code commented consistently in Chinese. Each comment should keep exactly its present meaning, and the code itself should not change.

Today the file opens with a header comment. It says that EnterCloseAnim and EnterCloseAnim2 start these effects, that each effect starts a tween on the object and returns it so the caller can set the Easing, and that an enter effect runs from the given value to the widget's present state while a close effect runs the other way, both after the delay and over the time. UIPosEffect.OnEnter and OnClose have one-line comments about moving by (dx, dy), and UICenterDiffuceEffect has a comment about growing and shrinking width and height about the centre. I plan to rewrite each of these comments in Chinese and keep its meaning precise. The direction of enter versus close, the (dx, dy) offset and the "centre, from zero" wording are what readers rely on, so they must survive the translation. I will not rename the odd spelling UICenterDiffuceEffect, because callers use that name and renaming it is outside a comment-only task.

The easing helper UTweenEraseHelper carries a similar English comment about EnterCloseAnim, and it gets the same treatment. Other effect classes in this file and in sibling files probably need checking so nothing is left in English. Since only comments change, there is no behaviour to test beyond confirming that the project still compiles and the files stay UTF-8 encoded.